Playing words in the word castle does not count toward the daily task "单词城堡学习5个单词" (learn five words in the word castle). A player can tap five words and come back to the main menu, and the task still shows no way to claim it. Each word played should count as one word learned, so the task becomes claimable after the fifth word. Players would then get credit for doing exactly what the task asks.

Today `UIWordCastle.PlayWord` only plays the word's cached audio, or downloads it the first time. Nothing tells the server that a word was learned, so the progress on the daily word task never moves. The natural place to report progress is right where a word is played. I am calling `ProxyNetData.Instance.GetWordCastleTaskInfo` there with the player's `PAuth`, because that is the request already tied to the word castle task. I am not adding a separate counter on the client: the task list's finish state should come from the server, and a local count would not survive reopening the castle. The report is sent on every play, including replays of the same word. As far as I can tell the server decides what counts, but that still needs a look. The class summary should also say that a tapped word reports a word learned.

The existing Paradise test already opens a theme, plays "dog" and goes back. I am extending it so it plays the second word in the list three more times, which makes four plays in total. Back on the main menu it asserts that the task row's `_finishBtn` is still hidden. Then it uses the row's `_goBtn` to reopen the castle, opens a theme, plays one more word, goes back, and asserts that the finish button is now showing. That pins down the exact threshold in both directions: four is not enough, five is. It also checks that the task row's go button leads into the castle, and that no errors are logged along the way.